Formatting an Elasticsearch response field as a string throws an index-out-of-range error when the field is present but holds no values. This happens for both the boolean field and the Unix-millisecond timestamp field. An empty value array should give an empty string, the same as a missing one, so responses with empty fields don't crash.

Both helpers read the field with `response.Fields?.ValuesOf<T>(propertyNameInIndex)`. In the bool case that is `ValuesOf<bool?>` and in the timestamp case `ValuesOf<long?>`. Each helper guards only against `propertyValueArray is null` and then reads `propertyValueArray[0]`. When the field exists but `ValuesOf` returns an empty array, the null check passes and the indexing throws. This probably happens because the client returns an empty array rather than null for some documents or mappings. The helpers already return `string.Empty` for a missing field, so I want them to treat an empty array the same way.

The smallest fix is to add a length check next to each null check. I'll keep indexing by position rather than reach for a LINQ `FirstOrDefault`: that would bring in nullable-default handling and quietly change the flow afterwards. A single null element still goes through the existing code paths, so that case needs no change. Other helpers in this file that index `[0]` on a `ValuesOf` result probably need the same guard and are worth checking. Tests should cover a null array, an empty array, and a populated array for both the bool and timestamp formatting.